The domino rules panel still plays its button click sound through an older audio call. The rest of the domino screens, such as the table chat, readme and jackpot-buy buttons, are moving to a single click-sound path that follows the player's volume setting. The rules panel should match them. Every page button and the close button should play the same domino click at the player's chosen volume, including silence when the volume is at zero, so it sounds the same as everywhere else. Page switching, the linked vertical panel and closing should behave exactly as they do now.

The rules panel has seven click handlers. One shows page 1. _OnGoToPage2BtnClicked and _OnGoToPage2Clicked show page 2. _OnGoToPage3Clicked and _OnGoToPage3BtnClicked show page 3. _OnGoToPage4Clicked shows page 4, and _OnCloseBtnClicked closes the panel. Each one first calls SoundManager.GetInstance().PlayOnceAudioEffect with the clip that LocManager returns for AudioEnum.DOMINO_CLICK. The page handlers then call SetPagesActive with one flag set and, if mAnotherRulePageForVertical is assigned, switch that panel to the same page. The close handler destroys UGUIHelper's current active view.

The project is consolidating its domino sound effects. Other screens currently use PlayEffect, PlaySE or PlayAudio, and look clips up through AudioEnum, BgType or SoundKey. They are all moving to SoundManager.playSoundBasedOnVolume with a clip from LocManager.GetDominoSFX, keyed by SFXDomino. The name suggests the new path applies the player's volume setting. The old PlayOnceAudioEffect may handle volume differently or not at all, which I still need to confirm in SoundManager. Either way, leaving this panel on the old call would keep a second lookup and playback path alive for a single sound.

I could keep PlayOnceAudioEffect and just have it use the new clip source, or wrap the call in a local helper. I prefer the plain replacement. It uses the same expression the other domino screens now use, so a search for the old calls comes up empty, and future volume fixes only have to happen in one place. The clip keeps the same logical key, DOMINO_CLICK, under SFXDomino, so the sound the player hears should not change.

The order of operations has to stay the same: the sound plays first, and only then does the page state change or the view get destroyed. This matters most for close, because UGUIHelper.DestroyUI can tear down this panel's own GameObject. If the new call depends on the panel being alive, for example by using a component on it, playing after destruction could cut the sound off. Keeping the sound first avoids that. The null check on mAnotherRulePageForVertical and the SetPagesActive arguments stay as they are. I also need to check whether AudioEnum.DOMINO_CLICK and PlayOnceAudioEffect still have other callers. If this panel was the last one, they can probably be removed along with the other old sound enums elsewhere.

A test should click each of the seven handlers and check three things. First, the DOMINO_CLICK effect plays exactly once per click through the volume-aware path. Second, it plays at the configured level and is silent at zero volume. Third, the page flags and the linked vertical panel's page match the current behaviour. For close, the test should check that the sound is requested before UGUIHelper's current view is destroyed.